Asking the ECM for its settings is unreliable. The settings block can arrive in more than one TCP piece, and a partial block is treated as a full one. The handshake reply can be taken by the packet reader, so the command misses it. A command that gets no reply can leave the connection stuck. The tests should reproduce each case. A split block must be read in full. A short block must leave the settings unchanged. Packet reading must resume after a silent command.

The command path sends 0xFC and then stops the packet reader, because the reader runs on its own thread. Right now it sends 0xFC, sleeps 300 ms, and only then sets m_cmd_mode. The reader's loop on m_stream.DataAvailable can consume the 0xFC reply in that gap. The settings read calls get_bytes once for 32 bytes and only logs the count, so a block split across segments fills the fields with leftover data. get_byte lets an IOException from the read timeout escape. signal_reader is static, so a Set on one client affects every client.

The tests have to make these races happen on purpose. The MonitorPlayer fake now sends the RCV block in two parts, the first 8 bytes then the rest, with a 200 ms pause between them. With the fake's ackDelay at 0, the reply comes at once. A Thread.Sleep(850) before GetSettings then lines the command up with the reader's idle wait, so a stale ordering would lose the reply. A new Unanswered field on the fake suppresses the 0xFC for one command. I set it to "SET". After that the test sends packet 14 and waits until CurrentECMData.Seconds is 14, which proves the reader is running again.

For a short block, the direct serial test sets the fake's settings to 10 bytes. That leaves the server waiting for bytes that never come. The test runs GetSettings on a background thread and requires Join to finish within 15000 ms, so a hang fails the test instead of stalling the run. It then checks that DeviceID is still 7 from the earlier read. On the server side, I set cmd mode before writing 0xFC, make the reader loop check m_cmd_mode, and loop get_bytes until all 32 bytes arrive. get_byte returns 0 on timeout, and signal_reader becomes per instance.